The colour dialog's texture-building code is cluttered with redundant double casts. The hue strip and the saturation/lightness square both spell out casts that the compiler already applies implicitly. This sits alongside a broader tidy-up of unused locals and vague variable names elsewhere. The code should read more cleanly while producing exactly the same pixels.

In the hue texture loop, each pixel gets HSL2RGB((double)y / (double)hue.height, 1, 0.5). In the saturation/lightness texture, each gets HSL2RGB((double)Hue, (double)x / (double)tex.width, (double)y / (double)tex.height). Casting one operand of a division to double already promotes the other, so the second cast in each quotient is noise. The cast on Hue is likely redundant too, since it is probably a float or already a double that converts implicitly to HSL2RGB's double parameter. I still need to confirm that type and the converter's signature.

I keep the cast on the numerator. Dropping the numerator cast instead would turn y / height into integer division and collapse the gradient to zero, so that operand must stay. The results stay bit-identical: the integers convert exactly, and a float widens losslessly to double. The texture contents are the thing to pin down. A check that a row's hue or a pixel's saturation and lightness match the expected fractions would guard against an accidental integer division.